On the 年賦 (frmNensyo) grid, the 印刷 check box column does not work under Mono. The print flag is stored as the string "1" or "2", and Mono does not read that value, so the box does not show the saved tick. A click should toggle the tick. Saving should write 1 or 2 to t12_NENSYO_SUB. Reopening the form should show the same tick again.

Right now dgvNensyoData's CellPainting handler only draws the row number in the header cell. CellBeginEdit only stores the old text in sOldDate. CellValueChanged only sets bEdit when not loading. The 印刷 column holds "1"/"2" strings. Mono's check box cell does not interpret string values, so it draws the wrong state, and editing leaves a Boolean in the cell that does not match the stored format. I'll hook the handlers the form already has instead of changing the column's value type. Changing the type would touch loading and saving. CellPainting will call PaintCheckCell to draw from the value. CellBeginEdit will call BeginEditCheckCell so the edit starts from the current tick and a click flips it. CellValueChanged will call KeepCellValue to turn the committed True/False back into "1"/"2".

These helpers take the grid and event args. They probably live in a shared module so other forms can reuse them; I still need to write or confirm them. The paint call sits inside the existing Try, after the header branch. The helper therefore has to ignore cells that are not check cells and handle rows without a value.

A test should click row 1 an odd number of times and check the displayed values. It should save, reopen, and check the values read back from t12_NENSYO_SUB. The tick must persist, and another click must be able to clear it.